The device's maximum run time is a bare number copied into both the runtime setter's clamp and GetDeviceMaximumRunTime, and it duplicates the method data's own runtime limit. I want one shared limit, so the device and method limits cannot drift apart silently.

Right now SetDeviceRuntime treats any deviceRuntime below 0.01, or at or above 5999940.0, as out of range and stores 5999940.0. GetDeviceMaximumRunTime returns the same literal. Only comments tie them: the setter's says the limit equals GetDeviceMaximumRunTime, and the getter's says "change both together". I could make the setter call GetDeviceMaximumRunTime, which is what that comment hints at. But that still leaves the number separate from the method-level limit in MethodDataObject. So I will point the comparison, the stored value and the getter's return at MethodDataObject.RUNTIME_MAX. Before I rely on it, I need to confirm that the constant is exactly 5999940.0, because otherwise this silently changes behaviour.

The lower bound of 0.01 stays as it is. The doc-comment examples still give the number 5999940.0, and they stay correct only if the constant matches. Tests should check these cases: 0 and a negative value store the limit, 7200.0 stays 7200.0, 6000000.0 and the limit itself store the limit, and 0.01 is kept. They should also assert that GetDeviceMaximumRunTime equals MethodDataObject.RUNTIME_MAX.